The compose-and-send screen no longer matches the invoker's current set of command types. Its completion handler still switches on names like Send, Decrypt, SendBoundary, SendFileDecrypt, Send_New and SendFileQuit, so the view does not build, or it reacts to the wrong events. Sending a message needs to work end to end again: encrypt the text, send it, decrypt the server reply, finish the upload and clear the form, and show server errors. Message and information types also need to resolve without ambiguity, so that the view compiles alongside the other activities being updated.

Today the handler moves the send flow forward one command at a time. A start result stores the session id. A result containing "url" is parsed with Xml.GetSend. Two branches just queue a DecryptionCommand on the raw result. One branch sets the progress header to message_sending_progress, builds an EncryptedMessage and queues a SendCommand with _model.SesId. One branch clears preferences and the text and subject fields, then calls OnSendingFinished. The fault branch hides the progress bar and shows MessageFromServer. The case labels name command types that probably no longer exist under those names. The other activities are moving to the same vocabulary: Decryption, Mail, Error, Reload and so on.

I will map each existing branch onto the command type that actually produces that result, and leave the bodies alone. The parsing of "url" replies moves under Decryption. The relays that queue a DecryptionCommand go under Mail and Send. Building the encrypted message goes under EncryptText. Clearing the form goes under Upload. The fault path goes under Error. Adding a translation layer for the old names would be an alternative, but it would hide the mismatch, and every other activity switches on the new names directly. Types named EncryptedMessage and Information exist in both RentaTec.DataLayer and RentaTec.DataAccessLayer. I will pick one explicitly with using-aliases; this view takes EncryptedMessage from DataLayer, while another activity takes it from DataAccessLayer. The SylaTor.Resources import is probably unneeded or clashes with the Resource lookups, so I will drop it.

The risky part is an off-by-one mapping, where a relay sits on the wrong type and a DecryptionCommand is queued twice or never. A test should drive the handler with each command type. An EncryptText result must lead to a SendCommand, a Send result must lead to a DecryptionCommand, an Upload must empty the fields and call OnSendingFinished, and an Error must hide the progress bar.